When the special-gift request comes back with something that is not valid JSON, or without an "isgift" field, the check throws and whoever waits on the result is never told. Such a reply should simply count as "no gift", with no exception and the balance unchanged.

The current comment says a parse failure skips the callback. Going by the new understanding, a reply that does not parse probably still gives a JSONObject that passes the `if (jsonObject)` test, just with no fields. So the real failure is one step later. `GetField("isgift")` returns nothing, and reading `hasSpecialGiftJson.b` throws. The code meant to notify the caller never runs. A valid reply that leaves out isgift hits the same path.

The smallest correct fix is to treat a missing isgift exactly like `isgift == false`: guard with `hasSpecialGiftJson && hasSpecialGiftJson.b`. That sends both cases down the existing no-gift path. I could instead try to detect a parse failure earlier, but that would depend on how JSONObject reports errors. Keying on the one field that decides the branch covers both the malformed reply and the missing field. The misleading comments need rewriting too. A test should reply "not json" to specialgift.php after a pause and resume, then check that the request was still sent, the balance stays at 6000, and no exceptions are logged.